The gate-crossing check in the ski racing code is hard to read and easy to get wrong. Its variables have misleading or unclear names: the absolute value of the numerator is stored in something called the denominator and the reverse, one name is misspelled, and a distance plane is called a line. The flag-gate setup code has the same problem with one-letter names. I want these names made accurate, with exactly the same results for every crossing, so the next person changing the logic can trust what they read.

The crossing test takes the skier's current and previous positions and forms the movement vector between them. It builds a DistancePlane through StartPoint, but the variable is called `line`. If MathUtil.e of the plane distance differs between the old and new positions, it solves for where the movement crosses the gate line as a ratio. The parts are `denominator` and the misspelled `countor`, and the ratio is `result_1`. The confusing part is the absolute values: `denomAbs` holds the absolute value of `countor`, and `contorAbs` holds the absolute value of `denominator`. The Edge condition reads as if it compares the denominator with the numerator, but it actually asks whether the numerator is below Tolerance or within Tolerance of the denominator's magnitude. In other words, it checks whether the crossing falls near either end of the gate.

I am renaming the variables, not restructuring the code. The names become `movement`, `plane`, `numerator`, `fraction`, `numeratorAbs` and `denominatorAbs`, so each holds the value its name says. The swapped absolute-value names are the trap. I have to rename each by what it holds, not by its old name, so the Edge condition keeps its exact meaning. Every comparison stays as it is: strictly below Tolerance, the open band around the denominator magnitude, fraction below 0 giving Behind, and fraction at most 1 giving Within. I am keeping the calls to MathUtil.e and MathUtil.A, since their meaning is unclear and outside this cleanup.

In the flag-gate builder, `d` becomes `side` and `f` becomes `gate`, with the orientation choice on `side >= 0` unchanged. Tests should pin down that Behind, Within, Edge and the beyond-the-end case come out the same as before. That includes crossings that land exactly at the gate ends and no-crossing moves.